The tally grid shows pickup tables (e拾い表) wrongly. Instead of listing every detail as it is, it merges them into one grouped total per key. The category grid has a similar problem with its type check. The grid control also does not properly meet the shared control-window contract (RefreshView, PaintContent, IsFor, ProcessMessage), so the host cannot reliably save its layout, print or copy it, or match it to its table. On top of that, column sorting and the copied header row are incomplete. Pickup tables should list their details, and sorting, layout saving and copying should work for every table type.

Right now the tally grid reads the table type through `table.dst`. Its first branch treats `e一覧表` as list mode. The other branches treat `e拾い集計表` as tally mode and everything else as grouped. The settings form creates new tables as `e拾い表`, so a pickup table falls into the grouped branch. That makes it collapse into one total per key, which contradicts the comment that list mode shows the details as they are. The category grid compares the table type against `ItemSet.EKoumokuSort.Unsorted`, a value from a different enum, so its "keep every entry" branch cannot mean what its comment says. I'll switch both to the named `TableType` property and test for `e拾い表` as the list case. In the tally grid, the tally-mode checks stay on `e拾い集計表`.

The layout fields are still reached through the short names `dsc`, `dsf`, `dsg`, `dsh`, `dsm`, `dsi`, `dsj`, `dsk` and `dsn`. I'll move to the named properties: LeftMargin, BottomMargin, ColumnWidth, RowHeight, Offsets, HeaderHeight, FooterHeight, ColumnCount and Scale. The names don't obviously describe column widths, but what matters is the mapping. The number column maps to LeftMargin, the layer column to BottomMargin, and so on through the tally columns (ColumnCount) and the zoom (Scale). Restoring widths and saving widths must use the same property for each column, or widths would drift between sessions. Both the tally and category grids have to agree on the mapping.

The control's public methods carry unreadable overloaded names, so they don't line up with IControlWindow as it is now defined. That interface now declares RefreshView, PaintContent, IsFor and ProcessMessage. I'll rename them to match. IsFor keeps its reference-equality check, and RefreshView still writes widths and zoom back, skipping when `settings` is null. PaintContent keeps building the print context and copying rows, and ProcessMessage keeps forwarding to the grid. Renaming is better than adding adapter methods, because the odd names have no other purpose.

The nested sorting and printing helpers are missing the methods the rest of the class expects. I'll add them. The descending comparer calls Comparer(y, x), and breaks ties by reversed `index`, so equal rows also come out in reversed positions. The ascending helpers break ties by `index` in normal order. That keeps the parts of a split tally total together and makes the sort stable even though List.Sort is not. Sorting by unit and by category column calls `TryCompareNullValues` first, so null units don't get dereferenced. The initial order uses `DetailSortComparer` over the table's sort entries and, in tally mode only, falls back to `order`. Tally rows with the same key therefore keep their slot sequence.

The copy header row needs care with indices. Print cells sit one position left of grid columns because the row-number column is dropped, so every check is `>= 1` and subtracts one. The row is sized `orderColumn - 1` like the data rows. The category loop runs over `categoryCount` entries of `categoryColumns`, which has 10 slots, so the names passed in must line up with those columns. The header captions must use the same string lookups as the on-screen headers. The amount-blanking rule for continuation rows must stay identical in the fill method and the copy method.

Tests should confirm a few things. A pickup table shows exactly one row per detail, with no merging. A tally table still splits totals and blanks the amount on rows where `order` is greater than 1. Column widths and zoom survive a save-and-reload round trip. Ascending and descending sorts on ties preserve, or exactly reverse, the current order. The copied header row lines up cell for cell with the data rows.